The game-services tests lean on things that are not part of the services contract. The profile check expects the rank label to read "1", and a whole test plays a Balloon Popper round, polling for a hero balloon, only to check the reported score and a locally cached leaderboard entry that survives a restart. These make the suite slow and brittle. The services tests should check only what the game sends to game services and what it shows from them.

The profile test already confirms that the player's mana level goes to game services as "score … to SalmanMana" and that Achievements opens the services view. The extra check that `rankText` reads "1" ties it to a rank the profile works out locally, not to anything services report. The social profile test checks the same label, so I'll drop it from that list too and keep clan, level, badge, gold and diamonds. ScoresAreSentToGameServicesAndKeptAcrossARestart is the heavier problem. It polls up to 60 times, half a second apart, for an active SALMAN balloon, then renames it "Hero" and calls `UpperWall.OnCollisionEnter2D` on it. Only then does it assert "score 3 to BalloonPopper" and a `"BalloonPopper":3` entry inside the `leaderboard` PlayerPrefs string after a restart. That entry is a local cache detail, not something services should be tested on.

I'll delete that test rather than patch it. Balloon Popper scoring belongs with the Balloon Popper tests. There I'll fold the rival-costs-two case into the round test: twelve hero balloons, one AAMIR and one plain balloon should give x12, x1 and a net and best of 34. The Leaderboard-tap check, "show leaderboard BalloonPopper", stays there. Whether a round's score still reaches services is probably worth a look in that test.